Several event subscriptions, unsubscriptions and fires pass the source ID as `(uint)0`. This file has them in `YinFang.SubEvent`/`UnSubEvent`, in `TaskManager` initialisation, and in the final task-finish fire. The casts are noise. They also make these calls look different from neighbouring calls in the codebase that pass a plain `0` to the same event-engine methods. I want these call sites cleaned up so they read like the rest of the project. That includes the similar redundant casts elsewhere. Behaviour must stay exactly the same: the same events, source types and IDs are subscribed, unsubscribed and fired.

Right now `YinFang` subscribes to and unsubscribes from `XQ_ZhenBan_Show` with a source ID written as `(uint)0`. `TaskManager` does the same when it subscribes to `Task_BeginAction`, `Task_FinishAction` and `SY_Task_Finish`. The task-completion path fires `Task_FinalyFinish` the same way. Other callers of the same `Subscibe`/`UnSubscibe` methods pass a bare `0`, for example the `ET_CLOSE_SENCELOADING` and `ET_PERSON_CHANGE_MAP_END` subscriptions in another file. So the explicit cast is not needed for overload resolution there. It is an inconsistency, not a requirement.

The fix is to drop the cast and pass the literal `0`. A constant int literal that fits converts implicitly to the parameter type. The value reaching the event engine is identical. I considered an alternative, a named constant for "any source ID", and rejected it. That would add a new identifier for a purely cosmetic cleanup, and nearby calls already use a bare `0`. Matching them is the least surprising choice.

There is one edge case to check. `FireExecute` and both `Subscibe` and `UnSubscibe` should each have only one overload that a literal `0` could bind to at that argument position. If an overload took something like `int` or `long` there, removing the cast could silently pick a different method. Because other files already call `Subscibe`/`UnSubscibe` with `0`, those are probably fine. `FireExecute` still needs a quick look at its signatures. `Subscibe` and `UnSubscibe` must keep receiving the same ID, so unsubscription still matches the subscription.

The same cleanup belongs in the other places with redundant conversions. These are the `(uint)0` calls for `ET_REQUEST_REENTER_SCENE_ARREIVED` and `ET_NET_SCENE_INFO`, the `(EntityState)EntityState.Dead` comparison, and the `as CreatureDisplayInfo` assignments. The `(int)(time * 1000)` case is different. Dropping that cast compiles only if `time` is already an integer type, which I still need to confirm. A test only needs to pin down that behaviour is unchanged. The project should compile without overload ambiguity. A task begin/finish cycle should still deliver `Task_BeginAction`, `Task_FinishAction` and `Task_FinalyFinish` to their handlers. `YinFang` should still receive `XQ_ZhenBan_Show` and stop receiving it after `UnSubEvent`.